Tree nodes built with a description get their data scrambled: the description ends up stored as the node's key, and the four-argument constructor loses the real key. Collapsing a node also raises the before-expand notification instead of the before-collapse one. Both should behave as their names suggest.

The constructor taking caption, tag, description and key chains to this(caption, description, key). With a string and an object there, overload resolution probably picks the (caption, description, tag) constructor, which stores key as the tag and then chains to this(caption, (object)description). That is presumably the (caption, key) overload, so the description becomes the key and nothing ever fills oDescription. The outer constructor then sets oTag to the real tag, but the real key is gone. I'll chain the four-argument form straight to this(caption, key) and the three-argument form to this(caption), and set oDescription explicitly in each body. I'd still check what this(caption) and this(caption, key) initialise, so that nothing else gets skipped.

In the collapse routine, which reads oExpanded into isExpandedAlready, the call to OnBeforeExpand is a copy slip and should be OnBeforeCollapse. Any handlers that worked around the wrong event need a look. Tests should build nodes with each constructor and check Key, Tag and Description separately, and check that collapsing raises the before-collapse event and not the before-expand one.